The methods that load the During-step and New-step evaluation tables hold the loaded table in a local named simply `dataTable`. That name says nothing about what the table is. The comments around it explain that this table is the step-tagged result handed back to callers. I want the local renamed in both methods to something that says it is the step table, so the two loaders read the same way and match their comments. There must be no change in behaviour: same query, same primary key on PrKey, same step tagging, same returned table.

Both GetUpdateData and GetNewData follow the same pattern. Each loads a table through GARRERIAMain.DbMain.LoadDataTable into a local called `dataTable`, sets its PrimaryKey to the PrKey column, calls jtconfig.SetStepToTable with StepBy.During or StepBy.New, and returns the table. The comments in GetUpdateData stress that the step tag is the main difference callers see between the two tables. The generic `dataTable` name hides that role and reads like a temporary scratch table.

I'll rename the local to `stepTable` in both methods so they stay parallel. I'm not renaming it in only one of them, and I'm not pulling the shared load/key/tag sequence into a helper. A helper would be a bigger structural change than the readability fix I'm after, and keeping the two bodies side by side keeps the StepBy difference visible. The parameters, the TableName argument, the key column and the StepBy values all stay the same. The existing comments about PrKey collisions and null keys still apply unchanged. I'm only documenting that risk, not addressing it here.

The variable is local, so nothing outside these two methods refers to it, and no other file needs to change. The only risk is missing one of the uses: the primary key assignment refers to the table twice, and the tagging call and the return each refer to it once. Any use I miss would fail to compile, so the build catches it. There's no new behaviour to test. If there are existing tests for these loaders that check the PrimaryKey column and the step tag on the returned table, they should pass as they do now.